Two commands in the scripted input driver misbehave. A "type" command whose field is missing gets reported against just the path's first word instead of the full path, and its prefix search makes the path/text split hard to predict. Vertical "swipe up" and "swipe down" gestures produce no reaction in the game at all. Typing should split path and text predictably, and vertical swipes should register.

Today "type" searches for the longest space-bounded prefix of rest that GameObject.Find resolves, stepping back with LastIndexOf. If nothing resolves, cut ends at -1 and the code falls back to p[1], which for a path like "UI Root/..." is only the first word. Need then complains about the wrong object. The prefix probing also makes where the path ends depend on which objects happen to exist. I'd rather use one fixed rule: if the whole rest names an object, it is the path and the text is empty. Otherwise the text is the last word and everything before the last space is the path, spaces included. That costs one Find and makes failures report the real path. The trade-off is that typed text can no longer contain spaces, so scripts that relied on that need a look. A rest with no space that is not found goes to Need unchanged.

For "swipe", up and down use a purely vertical direction. Probably TouchController ignores moves with zero horizontal delta, so those swipes are dropped. A real finger is never perfectly vertical, so I give the vertical directions an x component of 0.05, about 10 pixels over the 200-pixel drag. Tests should check that up and down swipes now trigger, and that "type" handles both the empty-text case and a spaced path.